Two of the Christmas-bonus (aguinaldo) tests only print the movement file, the printed report and the dialog messages, then check that three records came out. They never check the amounts, so a wrong bonus still passes. The profit-sharing (PTU) run in the duro33 form has no test at all. I want these tests to pin the actual results: each worker's amount, the movement type written, and the report heading. I also want a PTU test for a 2024 year of payrolls that checks the half-by-days, half-by-income split. These results are paid to people and need a guard.

Right now the hire-date bonus test and the days-paid bonus test run Command1 and read MOVNOM1.TXT. They write every record, the report text and Dialogos.Mensajes to TestContext, and then assert only that mov.Count is 3. That was useful for looking at the output, but it guards nothing beyond the record count. Now that the expected figures are clear, I'll drop the dumping and assert the values themselves.

For the hire-date case, all three workers were hired before the year, so each gets a full 15 days of daily salary: 300, 400 and 500 give 4500, 6000 and 7500. The amount sits at column 60, eleven wide, and I'll compare the sequence with CollectionAssert. The record type at column 500 should be "8" for all three. The report should carry "AguinaldoS  EJERCICIO 2025" and a worker line such as "0102 GARCIA RUIZ LUIS". For the days-paid case, worker 0201 is projected from its last payroll to the year's end, so all three reach a full year and the same three amounts are expected. There I'll check for "0201 SOTO DIAZ EVA" in the report. The amounts are whole numbers, so exact comparison of the Val results should hold.

The PTU test needs a payroll file for 2024, because a PTU paid in 2025 shares the 2024 profits. I'll take NominaPrueba.AnioDePrueba and overwrite the two year digits in each record: the two characters after position 9 and the two after position 15 both become "24". Then I'll write the records as NOM241.TXT with NominaPrueba.Escribir. On duro33 I'll set Text1 to 43200 and Text2 to 151225, then click Command2. Half of 43,200 is 21,600, split by days. The three worked the same days, so each gets 7,200. The other 21,600 is split by income, 108,000, 144,000 and 180,000 out of 432,000, which gives 5,400, 7,200 and 9,000. The totals are 12,600, 14,400 and 16,200, read at column 258, eleven wide, with type "7" at column 500. The report heading should read "REPARTO DE UTILIDADES DEL 01/01/24 AL 31/12/24".

Driving duro33 this way touches its date checks, which pass Combo1.Text, Combo2.Text and Text2.Text straight to FECHAS. FECHAS probably takes its first parameter ByRef. If so, VB copies the value back into the control's property after the call, and whatever FECHAS does to its argument ends up in the field the user typed, and then in the dates the run uses. Wrapping each argument in parentheses passes a copy, so validation can no longer change the input. I still need to confirm FECHAS's signature and what it does to the string. This is narrower than changing FECHAS itself, which other forms probably call with the same expectations.

The tests should pin down the order of the records as well as their values. CollectionAssert.AreEqual compares in sequence, so the payroll order of workers matters. They should also show that no worker is short of a full period in the two bonus cases. The PTU heading checks that the prior year is the one read, not the current one.